Saving a vessel register record fails. The SQL assembled for the insert or update puts the ApprovalStatus default N into the statement as a bare token, not a string literal, so the database rejects the statement. Vessel records should save with ApprovalStatus set to 'N'.

The method builds three strings side by side by concatenating raw fragments: values_string, columns and valuesUpdation. It then passes them to Utils.I for "VesselRegister". IsActive and IsDeleted take numeric fragments, so no quoting is needed there. ApprovalStatus is text, but temp is set to a bare N. The generated SQL therefore holds N where a literal belongs, in both the VALUES list and the "[ApprovalStatus] = " pair. The server probably reads it as a column name or as invalid syntax. The fix is to make the fragment itself carry quotes, 'N'. Every other fragment in this builder is already inserted verbatim, so the quotes belong in the value rather than in some extra wrapping in the concatenation.

The same mistake appears in other models. RecordType gets Y, and IsSync and SysOrganizationCode get N, all as bare tokens. Those need the same quoting, and the rest of the project still needs a look for more like them. A test should save a vessel register, both as a new record and as an update, and check that ApprovalStatus is stored as N.